The host tests build the "field|field|field" strings they compare against stored documents in several ways. There is a private helper in the Excel tests, a hand-written string.Join in the Word tests, and manual concatenation in the PowerPoint tests. All the tests should compare stored-document fields the same way, so the assertions are uniform and easier to read and maintain.

ExcelTests has a private static Stored(JObject, params string[]) that casts each requested field to string and joins them with "|". WordTests repeats the same logic inline with string.Join over a key array. PowerPointTests concatenates fields with "+ \"|\" +", once for filename, id_folder and idtecode and again for document_uuid and version. The only reason the helper isn't shared is that it is private to one class. Every one of these classes derives from HostTest, so I'll move Stored there as a protected static method. I'll fully qualify JObject in that declaration rather than assume HostTest already imports Newtonsoft.Json.Linq. Then I'll delete the Excel copy and switch the Word and PowerPoint assertions over to it.

One difference needs checking. Concatenation turns a non-string JToken like version into text through implicit ToString, while the helper does an explicit (string) cast. Store.Documents[1]["version"] has to survive that cast and still read "2". The expected strings stay exactly as they are, and the existing tests are what confirm the refactor keeps behaviour the same.